In the animation-culling script `optimalizaceAnimace`, the fields holding the Animator and the legacy Animation component are called `aa` and `a`. That makes `Check` hard to follow, because it is easy to mix up which component gets toggled. The fields should have descriptive names, and the script should behave exactly as it does now.

The script caches `GetComponent<Animator>()` and `GetComponent<Animation>()` in `Start`, finds the object tagged "Player", and calls `Check` once a second through InvokeRepeating. `Check` compares `Distance` against `DistanceMax`. If a legacy Animation component exists, it enables or disables that component. Otherwise it enables or disables the Animator. It also handles `child` when that is set. With names like `a` and `aa`, the precedence rule (the legacy component wins, the Animator is the fallback) only shows if you trace the assignments. So I'm renaming them to `animator` and `legacyAnimation`. Those names say which component each field holds and sit well next to `child` and `Player`.

This is a pure rename. The null check on the legacy component stays in place, and the branch where `animator` is null still throws as it did before. I'm not fixing that here. Both fields are private, so nothing outside the class should refer to them, although a quick search is worth doing. The `Poutac` index cleanup is the same kind of naming work. A test only needs to confirm that toggling inside and beyond `DistanceMax` still works.